Sending the "throttle" host command in a scene with no active helicopter controller fails with an obscure "sequence contains no matching element" error. The command should fail with a clear message saying there is no plane in this scene, so scripted test runs are easier to diagnose.

Right now the "throttle" case casts the result of Find("HeliController") and writes to Throttle.value. Find filters SceneManager.objects to active ones, flattens their components, keeps MonoBehaviours and calls First on the type name. When nothing matches, First throws an InvalidOperationException whose text says nothing about the plane. I'd rather not wrap the call in try/catch. Instead I'll switch Find to FirstOrDefault so that "not found" becomes null. At the call site I'll use a null-coalescing throw of an ArgumentException reading "no plane in this scene", so the fix stays where the meaning is known.

The catch is that Find now returns null for every caller. Any other place that used to rely on the exception will probably hit a NullReferenceException instead, so those callers still need a look. float.Parse of words[1] still throws on bad input, which is fine. A test should issue "throttle" in a scene without a HeliController, such as the menu, and assert the ArgumentException and its message. It should also check that throttle still sets the value inside a level.